The browser control's CreateSink and DetachSink overrides carry a FullTrust link-demand attribute written with a partial namespace, and that name probably no longer resolves in the current project, so the file fails to build. It should compile again, with the attribute meaning exactly what it means today.

Both overrides in torriria.navigateur are marked Security.Permissions.PermissionSet with SecurityAction.LinkDemand and Name "FullTrust". That form only works if the compiler can resolve "Security" relative to an import, presumably a project-wide import of System, and if nothing else named Security is in scope. It probably breaks on the project's current imports or on a clashing name. The attribute is needed because CreateSink connects the DWebBrowserEvents2 sink through AxHost.ConnectionPointCookie, and DetachSink disconnects it. The bodies are fine.

I will write the full System.Security.Permissions path in both the attribute type and the SecurityAction argument. That matches how other files spell System.Runtime.InteropServices in full. Adding an Imports line would also work, but it would leave the file depending on what else gets imported. Global.System would be stricter, but that is only needed if some nested System namespace exists, and that is worth a quick check. The attribute arguments and the method bodies stay exactly as they are. To test, the project should build, and the NewWindow2 and NavigateError events should still reach the control after the sink is created and stop after it is detached.